Deleting a depot from the depots screen can fail, for example when the database refuses the delete. Today that failure is not handled: the user gets no explanation, and the handler may bring down the app. The delete action should catch any error and show a "Hata: …" message with the reason, the same way the other module screens will. The depot Excel, PDF and print exports also have to keep working now that the shared export helper's column parameter is changing. All three exports should keep the same columns.

The delete handler in `DepotsModuleView` awaits `_repo.DeleteAsync(row.Id)`. It then calls `ReloadAsync()` and `ResetForm()` with nothing around them. The handler is almost certainly an `async void` click handler. If the repository throws, nothing catches the exception, so it escapes to the UI synchronization context. There it either crashes the app or vanishes, and the user never sees the message. A depot still referenced by other records, such as batches or movements, is the likely trigger, since a foreign key constraint would reject the delete. That is an inference about the schema and still needs a look.

The fix is to put the delete, the reload and the form reset inside one try block. The catch passes the exception text to the view's existing `ShowMessageAsync`, as `$"Hata: {ex.Message}"`. I am making the same change in the areas, suppliers and production-batches views so the modules behave alike. Each view keeps its current order of calls inside the try. Here that means reload first, then reset. I could catch only `SqliteException`, but a broad `Exception` catch at a UI event boundary is the sensible choice. Any failure there should become a message, never an unhandled exception in an async void method. Putting the reload and reset inside the try also matters. If the delete throws, neither runs, so the grid and the form keep the row the user was looking at.

One edge case matters. If the delete succeeds and `ReloadAsync` then throws, the user sees "Hata:" even though the row is gone. I accept that, because the message still reports a real problem and the next reload will show the true state. The guard clauses before the try, which return early when there is nothing to delete, stay as they are.

The second part concerns the three export paths: Excel, the PDF report and the temporary PDF for printing. Each passes its `ExcelExportColumn<DepotRow>` entries as loose trailing arguments, which probably relies on a `params` parameter in the shared export helper. That helper's column parameter is changing, most likely to a collection type without `params`. Each call therefore has to wrap the same column list in a C# collection expression. The column set, order, headers, value kinds and the "Evet"/"Hayır" mapping for `AktifMi` all stay the same. The areas export and any other modules calling the helper need the same wrapping, or the build breaks. The exact new parameter type still needs to be checked against the helper.

I considered pulling the duplicated column list into one shared field for the three depot exports. That would be a tidy cleanup, but it goes beyond what the signature change needs. I will keep this edit to the delete handling and the mechanical call-site update.

A headless UI test should pin the behaviour down. Create a depot that another table references, trigger delete from the view, and assert two things: an error message starting with "Hata:" appears, and the row is still in the grid. A second check should export depots to Excel and confirm the header row still lists the same columns in the same order. That catches any mistake made while wrapping the arguments.